Loading AZ report rows fails or gives wrong values when a row has no event log or no add date. An example is a row inserted only with a client and an approval flag. The AZ domain object should accept these missing values, so the report list for a client still loads and the rows show correctly.

Today AZReportDO declares EventLogID as a plain int and AddDT as a plain DateTime. Many of its neighbours, such as ClientID, SendDT, ReportType and the BracViolationDate fields, are already nullable. The azreport table probably allows nulls in eventlogid and adddt. A row created without them, like a pending report that only carries clientid and approved, then can't be mapped cleanly. It either throws on the null or turns into 0 and DateTime.MinValue, and those look like real data. I could keep the non-nullable types and use sentinel values in the mapping. But nullable types match the column semantics and the style of the rest of the class, so I'll make both nullable.

Every caller that reads EventLogID or AddDT as non-nullable probably needs a look. Comparisons, formatting and places that pass these values to methods taking int or DateTime will need a value check. A test should insert an azreport row without an event log, then load the client's report list. It should check that the list loads and holds both the unapproved row and a queued row whose EventLogID matches.